Two problems show up when the player starts swiping. First, the mower is only told to end its use when the swipe begins, so it stays around instead of being cleared away properly. Second, the rotation measured between swipe samples jumps wrongly whenever the angle crosses the ±180° boundary, which breaks spin detection and combos. The mower should be fully cleaned up when a swipe starts, and turning should be measured as the short signed change in angle.

When a touch starts above -237f, or a moved touch goes above -200f while swipeNotActive is set, the code calls mower.EndUse() and then turns on the trail's TrailRenderer and the combo. Ending use probably leaves the mower object and its state in place, and the wanted behavior is that it is removed. I'll route both places through one DestroyMower helper, so the teardown lives in a single spot and doesn't drift apart between the begin and move cases. That helper, and any null handling the mower reference needs afterwards, still has to be written alongside this. The rest of each block stays as it is.

The angle delta is wrong as it stands. When angle minus previousAngle is above 180, the code sets it to 180 minus the delta, which gives the wrong size. For a raw 350° it yields -170 instead of -10. Deltas below -180 are not corrected at all. The right fix is to wrap into the range -180 to 180, subtracting 360 above 180 and adding 360 below -180. The same block appears in two places and both need it. A test should feed angle pairs across the seam, such as 170 to -170 and back, and expect ±20. It should also check that a delta of exactly 180 is left alone, and that the firstAngleCheck behavior stays the same.